After a member's points are increased, the "积分已增加" toast should disappear by itself once its time is up. It currently seems to stay on screen when the next modal dialog, the deduct-points input, opens before it expires. Leftover toasts clutter the screen and cover the dialog.

The member test answers every InputNumber dialog at once with 100, 50 and 20, so the toast's lifetime is never checked. In real use the cashier leaves the deduct-points dialog open for a while. The "积分已增加" miniToast should go away during that time, but it probably stays open while the modal loop runs. I still need to look at how miniToast closes itself, whether by timer, fade or owner, to find why it outlives its time. I also need to confirm its duration is shorter than 2 seconds.

In the test, when the third InputNumber opens (n == 2), I pump messages for about 2 seconds. Then I count the open miniToast forms in Application.OpenForms. I keep that count in a variable that starts at -1 and assert it equals 0 only after the flow ends. This way a failure is not lost inside the dialog callback, and a branch that never runs still fails the test. The existing checks on the report form and the column values stay as they are.